Both the insert and update paths call the entity value helper with a skip-empty option that is always false, so the flag serves no purpose. It should be dropped so the helper simply returns an entity's non-null values, and callers stop passing a meaningless argument.

Today UsEntityTools.Values takes bSkipEmpty, and when it is true an empty string is treated as unset, just like null. In this file both the insert path, which builds the column list for "insert into" ending with last_insert_rowid, and the update path, which looks up "id", pass false. So empty strings are already written as values, and only nulls are skipped. If no caller uses true, the flag is dead, and the doc comment describes behaviour nobody relies on. Other callers of Values elsewhere in the project still need a check; if none passes true, keeping the parameter with a default would just hide it.

I'll narrow the signature to Values(object entity), keep only the v == null skip, update the summary, and change these two call sites. Behaviour here stays the same. A test should confirm that an empty-string property still appears in the dictionary, that a null one does not, and that an empty string is written on insert.